Callers who want to log cross-promotion analytics through GAHelper have to build event and parameter names as raw strings, and typos reach Firebase unnoticed. Code calling LogEvent also has to pass an event value even when it has none. We want type-checked cross-promotion event and parameter names, plus an optional event value.

GAHelper exposes LogFireBaseEvent overloads that take plain strings, such as the single-category version that wraps FirebaseAnalytics.LogEvent in a try/catch. Existing callers like the IAP code already pass literals such as "iap_get" and "source". For cross promotion, the event name and parameter keys (slot, image_url, session, days_since_install, last_played_chapter, last_played_level, vote, style_events, style_diary) recur across call sites, so enums are a better fit. I'll add an event enum and a parameter enum, plus thin overloads taking string, int, or parameter-enum labels. Each overload converts with ToString and forwards to the existing string overloads, so the logging and try/catch behaviour stays in one place. The parameter enum's name is misspelled. That looks odd, but once callers use it, renaming it becomes its own task.

LogEvent currently has an empty body, and its required long eventValue gets a default of 0 so callers can leave it out. Any new call sites still need a check. A test should show that an enum call produces the same event and parameter strings as the matching string call.